The JSON helper parameters are being renamed, and generated data contracts still pass the old named arguments. `JsonBuilder.AddMember` no longer accepts `valueSerializer:`, so the rule-set ACL contract and others fail to compile. They need to call it with the current parameter name so the solution builds again, with serialization behaviour unchanged.

`AddMembers` in `InteractionDialerRuleSetAclDataContract` writes `ConfigurationId` through `builder.AddMember`. It passes the has-value flag, `AllowDataContractWhenNotRequired`, and `JsonBuilder.SerializeDataContract` as a named `valueSerializer:` argument. That parameter is now called `serializer`, so the named argument no longer binds. The fix is only the argument name. The value, flag, options and serializer stay the same, so the member is still emitted only when the flag is set.

I could switch to positional arguments to avoid this, but the named `options:` and the optional slots make position fragile. Matching the new name also keeps the call in line with the policy-set, campaign and schedule ACL contracts, which get the same edit. The `SetValue` readers elsewhere move from `debugTypeName`/`typeName`/`jsonOptions` to `contractName`/`optionsMask` in the same sweep. I still need to search for any remaining old names. A round-trip test should show that `ConfigurationId` is absent when unset and present, including when null, when set.